If the server can't be reached, saving a new profile name still looks like it worked: the new name is kept locally even though the server never received it. Instead, the old name should stay and the player should see the usual message explaining the failure.

The account test already covers a successful rename. The name shows up in LocalDB.Username and in the server's profile nickname. There is no check for a failed request. In ServerCommunications, one request method calls Result.Invoke(true) when the response comes back empty. A failed connection probably produces that empty response, so the profile screen probably takes it as success and writes the name locally. I'd rather fix this where the result is reported, by invoking false for an empty response, than add a guard to every caller. The same method already passes false when a request fails in its other paths. I still need to check which caller the profile save uses.

The test goes right after the successful rename. It points LocalDB.UrlBody at a port that refuses connections, types "Offline" and clicks saveProfileButton. It then waits for massagePanel and runs a few extra frames, so that a late write would be caught. It asserts the name is still "Renamed", closes the panel and restores the URL, so the logout step that follows still talks to the real server.